The test scene's fortress screen has no building slots for buildings 51, 60, 65 and 71, which map clears unlock. Nothing in the scene can show or hide them. The foreman's queued-builds box also shows from the start when it should stay hidden. The scene should match the game, so that tests of map unlocks can run against it.

The scene setup already gives BankerMgr its array lengths. HiddenAtStart hides only BankerMgr/confirmationPanel. FortressMgr now finds slots through GetComponentsInChildren<BuildingSlot>(true), and SetUpOnStartup toggles each slot from the fortress's building level. Both need real BuildingSlot components under FortressMgr, so I add one to each child named "Building <id>" for ids 51, 60, 65 and 71 and set its buildingID. These ids match the fortress's default building list, where each starts at level -1. I set the id on the component in code rather than depend on names at runtime. That way GetBuildingSlot matches on the field alone.

I also add FortressMgr/foremanQueuedBuildsBox to the hidden-at-start list, because it should appear only once a secret map unlocks queued builds. The Child and Hide helpers probably expect these children to exist, so I still need to check that the scene creates them. Tests should pin down three things. A slot exists and stays hidden while its building is locked. UnlockBuilding sets the level to 0 and shows the slot. The queued-builds box starts inactive.